The automatic update of the IRRF and CSLL amounts in a CT-e's general remarks writes wrong values in some cases. When the IRRF and CSLL amounts are equal, updating the first one also overwrites the second. When the remarks hold only the "Vl. CSLL Ret" label, that amount is replaced with the IRRF total instead of the CSLL total. The update also fails outright when the conhecimento has no remarks at all. Each amount should be replaced only at its own place and with the correct tax, so the remarks match the retained totals.

Right now `AtualizarValoresImpostosDescricaoObsGerais` finds every decimal in the remarks with a regex and walks the matches from first to last. Position 0 gets the IRRF total and position 1 gets the CSLL total, and anything after that is skipped. Each replacement uses `string.Replace` on the matched text. That rewrites every copy of the text in the remarks, not just the one match. So if both amounts read "3.00", the IRRF pass changes both of them. The CSLL pass then has nothing left to hit, or hits the wrong spot. The position rule also assumes the IRRF label is always there. With only "Vl. CSLL Ret", the single number sits at position 0 and gets the IRRF value, as the comment in the caller describes.

I want each match rewritten at its own `Index` using Remove and Insert, instead of `Replace`. The catch is that the new amount can be a different length from the old one. That shifts the text after it, and the indices from the original `MatchCollection` stop being valid. Walking the matches from last to first fixes this. Each edit only changes text at or after the current match, so the earlier indices still point where they should. Running the regex again after every replacement would also work, but it is more awkward and could pick up digits I have just written.

For the missing-label case, I'll add an offset to the switch position. It is 0 when "Vl. IRRF Ret" is present and 1 when it is not. Without the IRRF label, the first number then falls into the CSLL case and any second number falls through to default. I also need to fix the caller's comment, since it currently documents the wrong behaviour for CSLL-only remarks. The values come from a dynamic query result, so I'll cast the formatted text to string before passing it to Insert, to keep that call plainly resolved. I still rely on there being no other decimal ahead of these amounts. That assumption stays, and the comment keeps saying so.

In `AtualizarDescricaoObsGeraisCTeIRRFeCSSL`, `DescricaoObs` can be null. The `Contains` checks would then throw, so I'll default it to an empty string right after loading. I still need to check how the branch that runs when neither label is present behaves with an empty string, since that is probably where labels get appended.

Tests should cover these cases:
- Equal IRRF and CSLL amounts each end up with their own new value.
- Remarks with only the CSLL label receive the CSLL total.
- A replacement that changes the length, such as "3.00" becoming "123.45", leaves the other amount and the surrounding text intact.
- A conhecimento with null remarks no longer throws.
- A third decimal in the remarks is left untouched.